In the power meter utility's wiring-mode write logic, the local variable holding the wiring mode taken from the RTU or TCP configuration control is named as though it were a backup copy. It is actually the newly selected wiring mode, compared against the current one in strWiringMode. The misleading name makes the "wiring mode unchanged" check hard to read and easy to break. Rename it so its role is clear, with no change in behaviour.

In the branch for the listed meter types (PM-3133, PM-4324, PM-5133 and the others), a local named strWiringModeBak is filled from rtuConfigControl1.WiringMode or mtcpConfigControl1.WiringMode, depending on CommInterface. It then drives the switch that maps the mode string into values[0], and is compared with strWiringMode to decide whether the wiring mode is unchanged. The "Bak" suffix suggests the value saved before an edit, but it is the value the user just chose in the UI. Read naively, "strWiringMode == strWiringModeBak" looks like comparing a value with its own backup, which hides what the firmware-threshold block is gated on.

I'll rename it to strNewWiringMode. That pairs naturally with strWiringMode as old versus new. I'm leaving strWiringMode alone because it is probably used elsewhere in the method and beyond. The variable is local to this block, so the rename touches only its declaration, the two assignments, the switch, and the equality check. Nothing else in the file or project should depend on it, though a quick search for leftover references is worthwhile. Behaviour must stay identical, including the case where an unrecognised string makes values null. A test only needs to confirm that an unchanged wiring mode still takes the same branch and that the written register values are unchanged.